In the sale-item filtering loop, the flag that decides whether an item is added to the collection is called failOnSale. Yet it is set to true exactly when the item is kept. The name says the opposite of what it means and misleads anyone reading or changing the filter. The flag should be renamed so it matches the comment above it, with behavior left exactly the same.

Right now, for each item, the loop starts a boolean at false. If both sale dates are present and DateTime.Now lies between tSaleDate and eSaleDate inclusive, it records a SaleItem and sets the flag. If the window is incomplete, it sets the flag too. When the flag is true, the item goes into collection. So the flag means "keep this item", and the comment above it already says so. The name failOnSale reads like the reverse, and someone could easily flip the condition by mistake. I'll rename it to isKept in the declaration, both assignments and the final check. Flipping the logic or restructuring the branches could also make it read better, but either one risks changing which items survive. A plain rename keeps the comparisons and the SaleItems bookkeeping exactly as they are.

Nothing else depends on this local, so no other code needs to change. The related edits elsewhere (the percentage cast cleanup and dl_count using Assistant.Total_Download_Count) are separate. A test should pin down the current behavior before and after the rename. An item with a missing date is kept and adds no SaleItem. An item inside its window is kept and adds one. An item outside its window is dropped.